The zone screen in the Android app no longer matches the renamed zone states and manual-run actions used by the rest of the app. It still refers to the old Manual and BlowOut statuses and the BlowOut run, so it does not build or reflect state correctly. The On/Off and blow-out radio groups need to track watering and flush states again. Turning on blow-out for an idle zone needs to send the right request.

When the blow-out "on" button is pressed and the zone's ZonePositionStatus is Off, the handler calls _parent.SubmitChange with ManualRun.BlowOut. UpdateUI checks the enabled group's On button when the status is Manual and the blow-out group's On button when the status is BlowOut. For every other status it falls into the else branch. The shared enums have been renamed, so these references are stale. I map Manual to ZonePositionStatus.Watering and BlowOut to ZonePositionStatus.Flush, and the blow-out request becomes ManualRun.OpenValve. The mapping is one-to-one, so each branch keeps the same shape and I leave the rest of the logic alone. The comment above UpdateUI needs the new names too. I keep the resource ids blowOutOn and blowOutOff as they are, because renaming layout ids would spread the change into the layouts. I also still need to check whether OpenValve is really the flush-style run the server expects from an idle zone.

A test should confirm three things. A Watering status checks isEnabledOn and blowOutOff. A Flush status checks isEnabledOff and blowOutOn. From an Off status, selecting blow-out submits OpenValve and nothing else.